The relay configuration handlers, the analog output and limit handlers, and the firmware and module readouts are full of casts that do nothing. Long literals are cast to long, a quotient that is already a double is cast to double, and longvalue is cast to long before hex formatting. The noise makes the mask-and-word pairs and the volts-to-count scaling hard to scan and review. I want the casts gone so each call reads plainly. Every value sent to the device and every piece of text shown must stay exactly the same.

The start-up relay handlers for comboxstart5 to comboxstart8 write enable and state bits into word 8. The offline handlers for comboxoffline1 to comboxoffline8 write enable bits into word 6 and state bits into the low byte of word 7. The checkBox7 and checkBox8 handlers write bits into word 0x18. Every one of these calls SetMaskValue with a mask written as a long literal, such as 16L, 0x1000L or 0x8000L, and then casts it again with (long). The device-value handler does the same with 0xff00L when it shifts comboBox18 into the high byte of word 7. The literal already has the L suffix, so the cast changes nothing. It only hides the mask, and the mask is the part a reviewer needs to check against the word number.

The analog handlers follow one pattern: the limits in comboBox14 and comboBox15, and outputs 1 to 5 in comboBox9 to comboBox13. Each computes longvalue as Convert.ToInt64 of the box value divided by 2.442002442002442E-08, then integer-divides by 0x186a0L. Convert.ToDouble returns a double, and dividing it by a double literal gives a double. The (double) wrapped around that quotient is therefore a no-op. Convert.ToInt64(double) binds to the same overload with or without it, so the rounding the comments describe still happens before the truncating integer division. The documented results stay the same: 10 gives 4095, 5 gives 2047 and 2.5 gives 1023.

I am only deleting casts. I am not restructuring these handlers, even though their repetition suggests a shared helper or a table keyed by box and bit. A helper would change the control flow, the exception paths and the Monitor.Enter/Exit placement in several of the handlers, and the goal here is a change a reviewer can confirm as behaviour-neutral at a glance. The SetMaskValue argument order and values stay as they are. So do the write order of enable before state, the rozsah indices (0x19 and 0x1a for the limits, 10 to 14 for the outputs), and the try/catch and range checks.

The companion edit is in the firmware and module readouts. There, string.Format("{0:X}", (long)longvalue) builds the hex part of TbFirmwareHex and TbModulHexa. Because the handlers here assign the result of a long division to longvalue, the field is probably a long, which would make that cast redundant too. I still need to check its declared type before removing it. If it were a floating-point type, dropping the cast would hand a double to the X format specifier, which would throw instead of printing hex. Removing that cast is only right if the field is integral and {0:X} gives the same text without it.

There are other edge cases. SetMaskValue's first parameter is probably long, and I should confirm it has no int overload that might win once the cast is gone. A literal with the L suffix is typed long regardless, so overload resolution should not move. The second arguments are untouched, including the ushort num in the device-value path, and so are the word indices. Removing (double) cannot change precision, because the expression is already a double.

Tests should pin the current outputs so any drift shows. For each relay box and each of "None", "Relay On" and "Relay Off", the test checks the exact mask, value and word passed to SetMaskValue. For the analog boxes it checks the counts for 10, 5 and 2.5, along with the rejection of values above 10 and of "2.5" in the device-value box. For the readouts, a longvalue of 66 should still produce "66 (42)" in TbModulHexa, and the firmware text should keep the same decimal-and-hex form.